The restore class (`SPRestore`) derives from the backup class (`SPBackup`) only to reuse a few helpers and a large set of shared job state. Restore is therefore tied to everything backup carries, and a change on the backup side can quietly alter restore behaviour. I want `SPRestore` to stand on its own and implement only its restore interface, `ISPRestore`, with no backup base class. Restored documents, folders and items must still get exactly the same metadata (title, description, check-in comment, owner, status, last-modified, keywords) as today.

Today `SPRestore` is declared as a partial class deriving from `SPBackup` and implementing `ISPRestore`. Throughout the metadata-building code in this file, it calls `EncodeStringForFPRequest` unqualified. It does so for every field value it writes into the FrontPage RPC meta-info string: `vti_title`, `SPSDescription`, `vti_sourcecontrolcheckincomment`, `Owner`, `Status`, the formatted last-modified date, `vti_keywords` and `vti_description`. It also uses it for the cached `backUpCheckInCommentFieldVal`. Other partials of the same class do the same when encoding field names and values, and one calls `GetVirtualServerIP` unqualified. All of that resolves only because of the inheritance.

Dropping the base class breaks three kinds of dependency, and I have to cover each one. The first is helper methods. The second is the protected fields and constants that the partials read as if they were their own, such as the job ID, staging directory, mode flags, cached folder hashtables, gallery names and the read-only property list. The third is name resolution, which may shift once backup's context is gone.

For the encoding helper, the FrontPage publishing handler `FPSEPublish` already has an `EncodeStringForFPRequest` with the escape set backslash, semicolon, square brackets, pipe, equals, at, plus and dollar. It is private static, so I'll make it public static and call it explicitly. That beats keeping a third copy inside restore, because the encoding rules then have a single owner and stay in step with the handler that actually sends the requests. This file refers to it as `FPSEPublish.EncodeStringForFPRequest`, while the other partials spell it `FPSEHandler.FPSEPublish`. I still need to confirm that this file's namespace imports make the short form resolve. For `GetVirtualServerIP`, I'll call it as `SPBackup.GetVirtualServerIP`. That only compiles if the method is static and accessible on `SPBackup`, which I need to check rather than assume.

The state the partials relied on moves into a new partial of `SPRestore` that owns it directly. That partial holds the restore fields, the gallery and pseudo-folder constants, the read-only property array, the folder-part enum, the cached hashtables, the virtual `GetSPVersion`, and the folder name/title splitting helper. I have to check every member the partials used from `SPBackup` so nothing is silently lost or duplicated. Some initial values matter, for example `m_bEBSMode` coming from `ManagedUtils.Utils.IsEBSMode()`, `m_bDMMode` and `m_bDDBackup` set to false, and the out-of-place web string starting empty. These must match what the backup base used to provide, or restore behaviour shifts.

Name resolution is the other trap. One partial needs `Microsoft.SharePoint.WebPartPages`, which has its own `PropertyInformation` type. Unqualified `PropertyInformation` casts over `metaList` then become ambiguous, so those casts should name `SPDocInterface.PropertyInformation` explicitly. It is worth sweeping the remaining partials for similar collisions and for any `base.` calls or overrides that pointed at `SPBackup`. I also need to check whether anything casts a restore object to `SPBackup` or passes it as one, since that would stop compiling.

For testing, the key guarantee is that the encoded meta-info string is byte-for-byte what it was. A test should feed field values containing each escapable character, plus HTML entities that `SPEncode.HtmlDecode` expands, through title, description, check-in comment, owner, status, keywords and description. It should assert the resulting `strBuilder` output and `backUpCheckInCommentFieldVal`. The last-modified path should still go through `GetDateTime` and the invariant format before encoding. A compile-level check that `SPRestore` is assignable to `ISPRestore` but no longer to `SPBackup` confirms the decoupling.